The active-layer indicator in the CAD controls sometimes draws itself in the wrong place. When only part of the control is repainted, for example after another window uncovers a piece of it or a small region is invalidated, the visibility icon, lock icon, colour swatch and layer name show up shifted or duplicated, or are clipped away. The indicator should always lay out the same way inside the control, with each element at its fixed position and vertically centred, no matter which part of the control is being repainted. This matters because the indicator is the user's main cue for which layer is active.

In its paint handler, the control draws the on/off bitmap, the lock bitmap, a black-framed swatch filled with the active layer's RGB pen colour, and the layer name. Every horizontal position is e.ClipRectangle.Left plus a fixed offset: 4 for the first icon, 18 + 4 for the lock, 38 + 4 and 39 + 4 for the swatch frame and fill, and 54 + 4 for the text. Every vertical position is e.ClipRectangle.Top plus a value centred on this.Height. The comment describes these offsets as fixed positions inside the control.

The cause is that ClipRectangle is the region being invalidated, not the control's bounds. On a full repaint it starts at (0,0), so the layout looks right. On a partial repaint it starts somewhere else, and everything moves by that amount. Parts of the drawing then land outside the clip and are dropped, or land in the wrong place. Graphics coordinates in the paint handler are already relative to the control, so the clip origin should not be added at all.

I will remove the ClipRectangle terms and keep the offsets and the centring expressions as they are, so every element is drawn at a fixed control-relative point. I considered using ClientRectangle.Left and Top, but those are zero for this control, and adding them would keep the misleading pattern. The system clips drawing to the invalidated region anyway, so drawing the whole layout each time is correct and cheap. The centring math on this.Height, needBitmap.Height, the fixed 14-pixel swatch and the measured text height stays as it is.

A test should invalidate a sub-rectangle that does not start at the origin, for example one covering only the name area, and check that the rendered pixels match a full repaint. It should cover both lock states, since the lock branch swaps needBitmap. The Pen, brushes and Bitmaps created here are never disposed. That is a separate issue that probably deserves a look, but it is outside this fix.